The compressed work hours screens read the date text that pages send (the application overlap check and the super-admin sanction search) with their own private parsing rules, separate from the rules the leave screens use for the same kind of text. The two sets of accepted formats differ, so the same date string can be handled one way for a leave and another way for a compressed work hours request. Dates should be read the same way in both areas, so behaviour stays consistent and there is one place to maintain.

Today CompressedWorkHoursApplicationEventData has a static ParseDate that tries an exact match against "yyyy/MM/dd", "dd/MMM/yyyy" and "M/d/yyyy". Failing that, it falls back to DateTime.Parse with the en-US culture. The overlap count in the application check and GetCWHSanctionDetailsForSuperAdmin both go through it. The leave classes already share LeaveArea, whose Formats list covers those three patterns plus "yyyy-MM-dd", "M/d/yyyy h:mm:ss tt" and "yyyy/MM/dd HH:mm:ss". Keeping two lists means they drift. Any new format a page starts sending has to be added twice, and the culture fallback here probably accepts or rejects different input than the leave side does.

I will route both call sites through LeaveArea.ToDate and delete ParseDate, rather than copying the longer format list into this class. A copy would bring back the very duplication I am removing. The other helpers at the bottom of the class, such as the nullable exact-format parser that uses Blank, stay as they are. They serve a different purpose. I will also widen the LeaveArea summary so it says the compressed work hours code reads these dates too, so nobody trims a format thinking only leave depends on it. I still need to check what ToDate does with text that matches none of its formats, whether it throws, falls back, or returns a default. That is the one place the behaviour could differ from the old fallback for odd input.

A test should feed each format the pages produce, including "M/d/yyyy" and "dd/MMM/yyyy", into the overlap check. It should confirm that an overlapping request is counted and that an adjacent, non-overlapping request is not. The sanction search should return the same rows for equivalent date strings written in different formats.